Several test classes keep their own copies of small helpers: reading a UI Text's text, checking whether an object is active, reading its scale, and reading the player's coins. GarageTests and ShopTests each define some of them, and they are inconsistent (Money is a method in one, a property in the other). Other test classes spell the long lookups out inline. I want one shared set of these helpers available to every test class, so tests read uniformly and stay short.

Today GameTest gives subclasses Find, Do, Logged and the like. GarageTests defines private static Active, Scale and a Money() method. ShopTests defines a Money property, Text and Scale. InGameTests, MenuTests and OldScenesTests write out Find(name).GetComponent<Text>().text and Main.Sington().GetUserData().money in full. I'll move one version of each into GameTest as protected static members and add the UnityEngine.UI using there so Text resolves. Money becomes a property, matching ShopTests, so GarageTests has to drop its parentheses at every call. The private copies in GarageTests and ShopTests must go, since they would shadow the base versions.

A name clash is a risk: a helper method called Text sits next to the UnityEngine.UI Text type used in GetComponent<Text>(). In a generic type argument the compiler should still resolve it to the type, but I'll confirm every file compiles. The one check that matters is that the existing tests pass with the same assertions once they switch to the shared helpers. They should all behave exactly as before.